When the client handles this stadium-selection message and no local player exists, it fails while reading the selected car ids. The intended error branch that reports the missing player is never reached. The handler should survive that case and let the existing error handling report it.

Right now the handler selects the stadium, then calls Services.Get<PlayerManager>().GetLocalPlayer() twice to read GetSelectedCarUnitId and GetSelectedCarId. Both reads happen before the `if (player != null)` check. If there is no local player, the first call dereferences null and throws. The null check below, and whatever error it reports, is dead code for that case. The method already has a `player` variable and tests it, so it is probably the same local player. I plan to read the ids through `player`, guarded by a null test, and default both to zero when it is missing. That also removes the repeated service lookups.

I could move the two reads inside the existing if block, but unitId and vehicleId may be used after it, so I keep their scope. I still need to check where `player` is assigned and whether it matches GetLocalPlayer(). I should also check that zero is never mistaken for a real car id on the error path. A test should cover the missing-player case: no exception, and the error branch runs.